When a glory war map response arrives, the commander history panel keeps showing the old commander list instead of the new commanders. It should list the current commanders, for example two entries after a response that adds one, so players see who is actually commanding.

Right now the reset path and the map-response handler both give CmderList a new list: reset creates a fresh empty one, and the handler takes map.cmders as is. Anything that grabbed the list earlier, probably the commander panel bound to it, still holds the old instance and never sees the new entries. Reassigning CmdList and the other lists has the same risk, but the commander list is the one showing the wrong contents. I could have every consumer re-read the property or listen for an update event. Keeping one stable list and changing its contents in place is simpler: Clear() on reset, then Clear() and AddRange(map.cmders) on each response.

This depends on CmderList never being null. It has to be created once when the owner is built, which I still need to check. It also depends on map.cmders being non-null, because AddRange on null throws; that also needs a look. The test should send a map response and check that the commander list view has exactly two items, not only that the first item's state is correct.